When a web request made through the UnityWebRequestHelper fails, the error is only logged and the caller's callback never runs. Callers then wait forever and cannot react. Failed requests should reach the callback with the exception so callers can handle errors.

Each ProcessRequest variant and ProcessRequestList check the request for an error. On failure they build an Exception from req.error and log it through Debug.LogError, and that is the whole error branch. Only the success branch calls cb. Any coroutine or UI flow waiting on the callback stalls without a signal. The fix is to call cb with the exception and an empty result in every error branch. For the generic single-object overload I pass default(T), because T may not be constrained to a reference type. For the other two overloads null fits their result types.

I keep the log line so the existing diagnostics stay. Callers probably assume the callback only fires with data, so each call site needs a check that it tests the exception first and does not dereference a null or default result. A test should fake a failing request and assert that cb runs exactly once, with a non-null exception whose message matches req.error and with an empty result.